The diary's "Town map" link is set up in two places, and the two copies differ in position, size, text colour, hover glow and the check done on click. Which one the player gets depends on which setup runs first, and a second copy may pile up. There should be one town map link, made with the diary's other view links, shown and hidden consistently, including in diary reading mode.

StartPlay makes a "Map" widget at (16, 680), sized 160 by 40, with white text and a hover glow. It only does this when WidgetManager has no "Map" yet, and its click handler changes the view only in the Diary state. InitialiseViews also makes a "Map" widget, with no such check, at (16, 736) in Ink, sized 110 by 26, next to "VictoryItems". So the link the player sees depends on which of the two runs first, and one order probably leaves two widgets with the same name. Rather than add the same existence check to InitialiseViews, I'm dropping the StartPlay copy, because InitialiseViews already makes all the view links and ties them to StateChangeCompleted. That means the hover glow and the Diary-state check on click go away. The remaining handler checks only that the simulation isn't running, so the link must stay hidden outside the diary.

The other thing that has to change is that InitialiseViews no longer sets Visible up front, which used to hide both links in DiaryReadingMode and hide victory items in Survive mode. RenderView now has to show and hide them as the game opens, and I still need to check that it covers both cases. While I'm here I'm also rewording the ShowTaskMenu summary.

A test should start a new game, load a saved one and open a diary to read, and check each time that exactly one "Map" widget exists at (16, 736). It should also check that both links are hidden in reading mode, that "VictoryItems" is hidden in Survive mode, and that the map link is visible only in the diary view.